If the watcher is stopped and started again quickly, the old polling thread is still sleeping. It is not told to end, so when it wakes it keeps polling next to the new worker. A restart should leave exactly one worker running, and the stopped worker should exit when its sleep ends.

Today WorkerLoop runs Tick once, then loops on the running flag. Each pass sleeps PollInterval seconds and checks running again before the next Tick. Stop presumably clears running and nulls the worker field, since the test already expects worker to be null afterwards. If Start runs while the old thread is still asleep, running goes back to true, and the old thread wakes to find the flag set. It carries on polling, so two workers now tick concurrently. My fix is for each worker to compare the worker field with Thread.CurrentThread after the sleep and return if it has been replaced. I could try to interrupt or join the old thread in Stop instead, but that would block the UI or throw inside Sleep. The field check needs no extra signalling.

The stop-and-start test should open with a short pollInterval of 5 so the run stays quick. It should wait for the first Tick to show in lblStatTotal, keep a reference to the worker thread, then stop and start again. Finally it should pump until the old thread is no longer alive. Separately, BumpTodayNew can be called from the worker and writes config. It should marshal to the UI thread, which also saves config.